The method that builds the grid editor definition for a control is hard to follow because its local variables have meaningless numbered names, and the one holding the field's data type is called a "control type" even though it sits next to a separate control kind check. A reader has to trace how each piece of the output string is built before knowing which part is the editor type, the field binding or the editor options. I want the method to read clearly by naming each piece for what it holds, with the generated definition string staying exactly as it is now.

GetGridControl parses Control.ID_Type into an int called controlType, then fills three strings named controlParameter1, controlParameter2 and controlParameter3. The first gets "jDxSelectBox" when sqlControlType is 15, and otherwise is picked by a switch on the parsed type: dxTextBox, dxCheckBox or dxDateBox, where the date box also adds a width option. The second is always the "dataField : '...'" fragment. The third always becomes "editorOptions : {...}". At the end the first is wrapped as "editorType : '...'" if it is set, and the three are joined, with nulls dropped. The names say nothing about these roles. Calling the ID_Type value controlType is also misleading next to sqlControlType, which is the real control kind and takes precedence over it.

I will rename by role: dataType for the parsed ID_Type, editorType, dataField and editorOptions for the three fragments. This is a plain rename. I am not reordering or merging anything, because the join order of editor type, then data field, then editor options decides the output text and must not move. The editor type variable holds the bare type name first and then its wrapped form. I will keep that reuse so the null check that drops it still behaves the same.

The switch cases after the date box probably also assign to the old first or third variable, so every remaining reference in the method needs the new name. The compiler will flag any that I miss. A test should check the exact output for each branch: a text type, the checkbox, the date box with its width option, control kind 15 overriding a date type, and an unknown type. For an unknown type it should still give "{dataField : 'Amount',editorOptions : {}}".